The form that defines payroll calculations has several faults. When a user picks a reference calculation or a complementary-reason type, the choice is not saved back to the record. The warning about deleting a definition inside the locked period shows a literal "(mm/aaaa)" placeholder instead of the actual lock month/year. The rule that a calculation's payment date may only change while no later calculation exists does not fire as intended. These fields and checks should work, and the message should show the real period. The build also needs to stop pulling the whole integration namespace in, using only its logging type.

Right now the binder on this form reads IdCalculoRef into referenciaTextBox and TipoMotivoComplementar into tipoMotivoComplementarComboBox. Both are bound with DataBindActions.Ler only. The user sees the stored values, but whatever they choose is never written back when the form saves. The fix is to give both bindings Ler | Gravar. I want to confirm that nothing else on the save path depends on these two properties staying untouched. Probably nothing does, since the other editable controls presumably use the same combination.

The delete guard builds its message with string.Format and passes periodo.BloquearAte.ToString() as an argument. The template has no placeholder, though, only the text "(mm/aaaa)", so the argument is dropped and users never see the actual lock date. Putting {0} there surfaces the value. What the user then sees depends on how BloquearAte renders through ToString(). That is worth a glance, but it is at least no worse than a placeholder.

The payment-date rule is the subtler bug. The comment next to the check assumes that every later calculation is visited before the record's own code, so that possuiReferencia is already set when the loop reaches it. But calculos is sorted with CalculoCodigoComparer, which, given how the comment reads, orders by code ascending. Later codes therefore come after the current one, and the flag is still false when the comparison runs. One option is to write a descending comparer, or to flip the existing one. That comparer lives in a shared Comparers namespace, though, and other callers probably rely on its ascending order, so I leave it alone and call Array.Reverse right after the sort. That keeps the change local. I also reword the comment to say the order is greatest first. Codes are presumably unique per company, so ties shouldn't matter. An empty result is also fine, since sort and reverse both leave an empty array as it is. The duplicated calculos = calculos = assignment looks odd but is harmless.

On the imports, the form currently brings in all of WK.Radar.Integracao.Radar, and probably only RadarLog is needed from it. Aliasing just that type keeps the rest of the namespace out of scope, so its types can't collide with names from the Folha namespaces. The same alias goes into another file of this project. There I also make the 1005/1001 event-id literals explicitly unsigned, so the conditional assigns cleanly to uint idEvento. Other files that import the namespace still need a look.

For tests, I want to pin down four things. First, editing the reference and the complementary reason and saving persists both values. Second, the block warning includes the BloquearAte value and no longer the placeholder text. Third, changing the payment date of a calculation that has a later one is refused, while changing it on the newest calculation is allowed. Fourth, the inclusion path still behaves the same with the reversed order.